Our scripted example driver throws on a bad command line. A mistyped frame count, an unknown key or a missing scene name crashes the session. Also, "send" passes only the first word of its argument, so a multi-word object name never arrives. Bad lines should get a short answer, and the whole argument should be passed on.

Program.Command currently calls int.Parse, float.Parse and Enum.Parse straight on user text. It calls Application.LoadLevel with whatever name is given. Any typo becomes an exception that ends the console loop. The "send" case hands Argument only words[3], so "Character Static" arrives as "Character" and the wrong child gets deactivated. I'll switch to TryParse and return plain messages such as "Not a number: x.", "No key Foo." and "No scene Nowhere.". I'll pull the invariant-culture float parse into one helper so axis, slider and Argument share it. For keys, Enum.TryParse accepts numeric strings, so I also check Enum.IsDefined. Scene names are checked with PlayerLoop.Registered, and I'll use the same check at startup in Main.

The test should confirm that each bad line returns its message and that the game keeps running afterwards. It should then send SetNotActiveByName with "Character Static" to the gate. That child must end up inactive while its sibling "Character" stays active, which proves the full remainder of the line was joined.